The optical data prediction still asks for light data using an old name for the "not bandpass corrected" state of BandpassCorrectedState. That enum's members have been renamed, so this call and its comment no longer match the enum. The prediction path should keep requesting uncorrected light data under the current naming.

In NewOpticalDataCalculator, the prediction path collects pigment inputs and calibration samples. It then calls GetLightDto(ingredientSet, BandpassCorrectedState.None), and a comment says prediction wants the light data with None. BandpassCorrectedState now uses Corrected and NotCorrected; the Table5ToTable6Adjuster and the Spectramagic import already move to those names. So None probably no longer resolves, or no longer means what it once did. The intent here is "uncorrected", so NotCorrected is the right replacement, not Corrected. I update the comment as well so it names the same member. The behaviour stays the same: prediction still asks for uncorrected light.

Other callers that still use the old member names (None, NoCorrection, On) need a look across the project. A unit test of Table6ToTable5Adjuster should pin that only Corrected substrates get converted, that NotCorrected values pass through unchanged, and that the first substrate decides the converted flag.